Feared pawns have two problems. First, they flee to cells that ignore the configured FearRunRange, because their flee jobs get queued before the range is set. Second, the faction taken from them is never saved, so after a save and reload they cannot get it back when the fear wears off. Fear should respect the configured range and survive reloads.

Right now HediffComp_Fear stores the pawn's original faction in pawnFaction during CompPostMake, but CompExposeData only calls the base method. A reload therefore drops the reference, and CompPostPostRemoved has nothing to give back. Saving it with Scribe_References fixes that, since a Faction is a referenced object rather than owned data. I also need to correct the doc comment, which currently says the field is not saved.

The range problem comes from CompPostMake calling applyjobs. TFS probably sets fleeRange on the hediff only after it is made, so at that point the jobs are built with the default range. I'll keep the faction toggle and the clearing of the job queue in CompPostMake, and move applyjobs into CompPostPostAdd, which runs after TFS has configured the hediff. The test should set FearRunRange to 2. It should still expect 30 queued Goto jobs and check that every target is walkable and within distance 2 of the pawn.